The profile migration code uses unclear local variable names. In the legacy-entry loop, the resolved game is called `@new`. In the orphan-folder loop, the nick taken from the folder key is called `user_`. Neither name says what it holds, which makes the migration logic harder to read and review. The names should describe their contents, and behaviour should stay exactly the same.

In the first loop over `legacyEntries`, `config.GameOf(entry.Server)` goes into a variable named `@new`. That variable is null-checked and then passed to `ProfilePaths.CharacterKey`. It holds a game, not anything new, so I'll call it `game`. In the orphan loop, the part of `legacyKey` before the '@' goes into `user_`. It is then passed as the nick to `ToStructured` and `CharacterKey`, so I'll call it `nick`. That matches `entry.Nick` in the first loop and the `Nick` wording used elsewhere. I'll keep `server`, `saved` and `cut` as they are.

One clash needs checking. The orphan loop already declares a `game` local. Since the first loop's `game` lives only inside that foreach body, the two don't overlap, but I'll confirm it compiles cleanly. The `entry` lambda inside `config.Characters.Any` must not capture a different `game` either. This is a pure rename: no logic, key format or messages change. A migration test that runs both legacy entries and orphan folders and checks the resulting structured keys should give identical results before and after. I'm making similar renames in the backup code at the same time, for consistency.